The application has to build and run on the classic .NET Framework, but this startup window, like several other places in the code base, relies on APIs that only exist in newer .NET. Today it fails to compile there. It should compile unchanged in behaviour. The window's icon, the "/changedossier" relaunch after "Changer de dossier", and the reading of the saved simulation list (for example "3;7;;x" giving 3 and 7) must all still work as before.

This form uses two newer-runtime APIs. Environment.ProcessPath is used twice: once to pull the associated icon, inside a try/catch that swallows failures, and once to restart the program with "/changedossier" when _changeDossier is set. The other is the string.Split overload taking a single char plus StringSplitOptions, used when parsing "ListeSimulation" into _filtre.Simulations. Neither API exists on the Framework target, so this file will not compile there. The other files have the same problem with TryAdd, File.Move with overwrite, SetHighDpiMode and FolderBrowserDialog.InitialDirectory.

For the executable path I'm using Application.ExecutablePath. The form already depends on WinForms, and for a WinForms executable it points at the same .exe, so the icon and the relaunch target should not change. Process.GetCurrentProcess().MainModule.FileName would also work, but it is heavier and needs disposing. For Split, passing a one-element char array with RemoveEmptyEntries gives the same semantics. Empty pieces still drop out, and the TryParse-then-filter-zero chain that follows is unchanged. So "3;7;;x" still yields [3, 7].

The same substitutions need to go into the other windows that parse "ListeSimul" and "ListeCompte", the connection-error message, and the log splitting in AppWeb. I'll check the rest of the project for other newer-only members. For tests, I'd pin the parsing result for inputs such as "", "3;7;;x" and "0;5". I'd also check manually that the relaunch still starts the right executable with the "/changedossier" argument.